The device-upload helpers in SolvaRio are hard to read. LINQ is called as static methods with explicit type arguments, such as Enumerable.Any<string>(...) and Enumerable.LastOrDefault<string>(...). Nearby code uses numeric literals like 0x19 and 1.0. We want this code written in ordinary, idiomatic C# so it is easier to maintain and review. Behaviour must stay exactly the same.

IsWaitAndHandshakeAfterUploadingDevice and IsWaitToUpgradeOKAfterUploadingDevice check whether the given model name matches an entry in the _waitAndHandshakeAfterUploadingDeices or _waitToUpgradeOKAfterUploadingDeices arrays. The match ignores case by comparing ToUpper results. Both call Enumerable.Any<string> in static form. Further down, the file name helper takes the last path segment with Enumerable.LastOrDefault<string>(pathParts). These calls work, but the static form and explicit generic arguments make the code noisy. The same helpers are called more naturally as extension methods on the array.

I'll switch them to .Any(...) and .LastOrDefault() on the collections. That compiles to the same calls, so nothing changes. That includes the IsNullOrWhiteSpace guard, the ToUpper comparison, and the null result when a split produces no segments. I'm deliberately not changing the ToUpper comparison to a StringComparison overload, because that could change results for culture-sensitive characters. In the companion upload-handling code I'll make the same kind of cleanup: plain integer arguments to TimeSpan.FromSeconds and TimeSpan.FromMilliseconds, and 25 in place of 0x19. Tests should confirm that matching ignores case, that blank names return false, and that a backslash path still yields its last segment.